After the photo panel on the train line visualization is closed, pressing the arrow keys still pages through the station's photos, even though none is shown. The arrow keys should only page while a photo is visible. Otherwise they change a hidden image behind the user's back.

Today the close-photo-panel handler hides uxPanelPhotoAndButtons, shows uxPhotoBtn again, and sets photoNo to 0. TrainLineVisualization_KeyDown only guards the arrow keys with photoNo >= 0. So photoNo is -1 until the first photo is opened, and from then on it never goes back below zero. After closing the panel, an arrow key still pages and swaps the photo image while nothing is on screen. The fix I want is to reset photoNo to -1 on close, so the existing guard covers this case too. I prefer that to adding a visibility check in the key handler, because it keeps one meaning for photoNo. I still need to check that opening a photo sets photoNo before it is used. The field's doc comment and the KeyDown comment should then say "while no photo is shown" rather than "until a photo is opened".

For the test, I'll extend AStationsPhotosArePagedFromThePhotoButton. After it presses uxClosePhotoPanel, it remembers photo.Image and calls the protected OnKeyDown through reflection with Keys.Right. It then asserts that the image did not change. The existing assertions on the photo button and the image sizes stay as they are.